The legacy special-day code in the WELNETEC data access layer no longer compiles against the shared SpecialDayRecurringType enum. The enum's members now go by different names: Never for no recurrence, Yearly for once a year, MidSummer for the midsummer holiday and AllSaints for All Saints' Day. The date calculations for a calendar's special days still use the old names. The code should use the current member names and keep exactly the same recurrence behaviour. Recurring special days (monthly, yearly, Easter, midsummer, All Saints) must keep producing the same next and previous dates, and non-recurring days must still yield only their own date.

This file computes the dates of special days. One switch on the recurrence type advances from a previous date: Monthly adds one month, the annual case adds one year, and Easter, midsummer and All Saints call GetNextEaster, GetNextMidsummer and GetNextAllSaint. Two more switches find the next and previous movable feast around a date. Another adds a step count of months or years. The enumerator over a special day's dates yields NextDate, stops when the day does not recur, and steps for the monthly and annual cases. All of these use the old names Annually, Midsummer, AllSaint and None. The SpecialDay entity now types Recurring as Solrovia.Unison.Abstractions.Enums.SpecialDayRecurringType, so those references no longer resolve.

Other enums are renamed the same way, for example NodeStatusVisibility (None to Never, All to Always) and MethodResponseStatus. So the fix here is to rename the references to match the shared enum: Annually becomes Yearly, Midsummer becomes MidSummer, AllSaint becomes AllSaints, and None becomes Never. I could add a local alias or a mapping layer instead, but that would keep two vocabularies for one stored value. The helper method names such as GetNextAllSaint can stay as they are, because only enum members are affected. One point still needs a look: whether the numeric values of the renamed members match the old ones. Recurring is persisted, and a reordering would silently change what rows stored in the database mean. The default branches of each switch stay as they are.

Other legacy callers of these names probably need the same update. A test should pin the behaviour down. A Never day should yield only its NextDate. A Yearly day should step by whole years, including a Feb 29 start, where AddYears clamps the date. MidSummer and AllSaints should return the next and previous occurrences around a given date.